When an RSA6100 data file header is missing a required element, here SerialNumber, writing samples or closing the file should fail. The error should name the missing element so the user knows what to fix, instead of a vague failure or a silently broken file. A test should hold this behaviour for both writing and closing.

The test class already has a RequiredElements collection and an earlier test that writes a temp file with RSA6100DataFile.FileExtension and deletes it in a finally block. I follow that pattern. I open the file for writing in the Internal format and fill in Version, SamplingFrequency, SampleType (IQ) and NumberFormat (Int32) on the header from GetDataSetsHeader(0). Then I add every required element as a product-specific element except SerialNumber.

The test expects WriteSamples to throw InvalidOperationException, and then Close to throw it as well. Each exception's InnerException message must contain "SerialNumber". Checking the name, not only the exception type, is the point: users need to know which element is missing. Close is checked separately so a file whose write was refused still reports the problem on close and does not end up finished without complaint. Whether the writer already validates headers this way, and wraps the error with an inner exception, still needs a look in the data file code. The test cleans up the temp file whatever happens.